The bestiary window no longer compiles against the current shared definitions. It still uses old names for the auto-target modes, the knowledge grades, the item sub-types, the item types and the stat types. It also calls the window base and the close-button helper with argument names that no longer match. The window needs to build again and behave as before. Unknown monsters should still fold into one row, gold drops should still rank first and skip the drop-filter buttons, attack and defence figures should still show, and the auto-target combo should offer the three current modes.

The bestiary window leans on several shared enums. It reads `MonsterAutoTargetMode` to prefix a row description and to fill the auto-target combo. It uses `KnowledgeGrade` to split known monsters from the single aggregated unknown row. It uses `ItemSubType` and `ItemType` to rank drops and to decide which drops get filter buttons. It uses `StatType` to build the attack and defence metrics in the detail pane. Those enums now carry different member names. The neighbouring tooltip and equipment window code is moving to the same vocabulary, with `CompanionFood`, `CharacterInventory`, `Light` and `UiFlowDirection`. So this file has to follow the shared model; adding aliases on the shared side is the wrong fix.

The mapping is mostly direct. `Automatic` becomes `Normal`, and that stays the default when nothing or the unknown row is selected. `EnabledFirst` and `Disabled` become `Avoid` and `Ignore`, and the combo keeps three entries in that order. `KnowledgeGrade.Unknown` becomes `None` in all three places: the null fallback for a row's grade, the `> None` filter for named rows, and the `== None` count for the aggregated row. Because the comparison stays strict, a monster at the lowest grade still never becomes a named row. That matters because later drawing dereferences `Basic!` on every known row.

For drops, the first-rank category moves from `Stackable` to `Gold`. The same test decides that the filter and quick-sell buttons are skipped, so both spots have to change together or gold would rank first yet still show buttons. The type ranking needs new members in the slots whose old names are gone. `MaleArmour` and `FemaleArmour` take ranks 1 and 3, around `Weapon`. `Trinket` and `Poison` share rank 4, then `Light`, `Stone` and `HorseArmour` fill ranks 11, 14 and 16. The rest keep their ranks, with 18 as the fallback. This is an ordering choice for the drop list, so I want to confirm the grouping reads sensibly in game. I also want to check that no current item type silently falls through to 18 when it should not.

The stats metrics change to `MinDC`/`MaxDC`, `MinMC`/`MaxMC` and `MinSC`/`MaxSC` for the three attack ranges. The two defence lines use `MaxAC` and `MaxAMC`. That shows the maximum defence values rather than a single defence stat, which is what the shared stats now expose for this purpose. The labels come from `_language.StatName` for the same keys, so they follow automatically.

Two call-shape fixes remain. The close-button call passes `hovered: true` as a named argument. The equipment window also drops its named `divider: true` for a positional `true` on the same helper, so I'll pass it positionally. The base window call spells out `canMaximize`, `canMinimize`, `canResize` and `reverseCloseButtonDirection`. I'll drop those and rely on the base constructor's defaults. I still need to check that those defaults keep the bestiary resizable and maximisable, and that the close button still sits where it did. The `PrivoRa.Client.Sounds` import has no remaining use, so it goes.

Tests should pin down the following. Unknown-grade entries never appear as named rows, and their count feeds the aggregated label. A non-`Normal` mode prefixes the row description. The combo lists `Normal`, `Avoid` and `Ignore`, and selects `Normal` when nothing is selected. `GetDropCategoryRank` returns 0 for gold regardless of type, and the expected ranks for the renamed types. The stats metrics use the DC, MC and SC ranges plus `MaxAC` and `MaxAMC`.